The flag in the guest-welcoming round is named `got_one`, but it stays true only when no guest is still waiting to be welcomed, which is the opposite of what the name says. Rename it so the name states its meaning, with no change in behavior.

Right now the round starts with `got_one` set to true and walks the guests. The first guest who hasn't been welcomed gets a Welcome event from Mr. Barclay, with his regard as the intensity. The flag is then set to false and the loop breaks, so only one guest arrives per round. If the flag is still true after the loop, Mr. Barclay issues MoveAlong. The comment above the flag already says it "stays true only when no guest still waits to be welcomed." The name suggests the reverse, that a guest was found, which invites someone to misread the MoveAlong condition or to flip it by mistake.

I'm renaming it to `everyoneWelcomed` and updating its declaration, its assignment and the `if` test together. I'm not inverting its meaning to match the old name, because that would force changes to the start value, the assignment and the condition, all for no gain. Behavior has to stay identical: one welcome per round, and MoveAlong only once no one is left to welcome. Any existing tests of that order should still pass untouched. This matches the variable renames being made elsewhere in the model code.